The purchase ledger in the data layer no longer matches the core model's vocabulary, so it doesn't build against it. Audit actions are now named as past-tense events. An audit entry points at the row it concerns through one subject field instead of a mix of record and target ids. The currency enum names its members in the singular. The purchase type takes camel-case constructor parameters. Recording, importing and reversing a purchase, and reading back the last cost, should behave exactly as before under the new names. Every ledger should then write audit entries in one consistent shape.

Today the ledger writes its audit rows with AuditAction.RecordPurchase and AuditAction.ReversePurchase. The new ledger id goes into a RecordId named argument on AuditRequest. Meanwhile the Excel import path passed the same kind of id as TargetId, so two call sites already disagreed about what that field is called. The last-cost query falls back to PurchaseCurrency.Pounds when an item has no effective purchase. The row reader builds a Purchase with PascalCase named arguments, Id through ReversesId. Each of these is a name in the core types, and those names are being settled into one convention.

The cause is a vocabulary change in the core, not a behaviour change here. Audit actions become events: PurchaseRecorded, PurchaseReversed, and CatalogItemCreated in the import code. The id argument becomes SubjectId, and the free-text argument becomes Detail where it is used. The currency member becomes Pound. Purchase's constructor now takes camelCase parameters. That probably means it is a class with an explicit, validating constructor rather than a positional record, which would fit the ArgumentException catch around the reader that turns a bad row into an "inconsistent data" error. Whatever the reason, named arguments must match the parameter names exactly or the reader won't compile.

I could keep the reader on positional arguments to avoid depending on parameter names. But twelve arguments, several of them nullable longs in a row, are easy to misorder silently. With named arguments a swap between PiastersPerDirham and DirhamRateId, say, can't happen. So I keep them and just rename, leaving the ordinals untouched since the comment ties them to the Columns order. Likewise I keep the named SubjectId and Amount on AuditRequest rather than going positional. The new expense ledger passes them positionally, but the names document which id is being logged here. That matters because there are three purchase paths, pound, dirham and reversal, and the reversal logs the new reversal row's id, not the original's.

Nothing else in the transactions changes. The insert, the stock update and the audit append still commit or fail together. The same instant is still passed to the audit entry, and the fallback currency for items with no purchases is the same member under its new name. Because the enum is stored as an integer, renaming the member doesn't touch stored data, provided its numeric value didn't move. That still needs a look in the core. Other callers of AuditRequest, AuditAction and PurchaseCurrency across the data layer and the UI need the same sweep. So does the permission rename from ManageInventory to ManageCatalog that the import code picks up.

Tests should pin down a few things. A pound purchase, a dirham purchase and a reversal each leave exactly one audit entry with the matching past-tense action. Its subject is the newly generated purchase id and its amount is the entry's total cost. A purchase read back by id round-trips every column, including the nullable rate, rate id, note and reverses id. Last cost for an item with no purchases reports the pound currency and null unit costs.